The vault account row class cannot be compiled into the desktop build as it stands. Its name differs from the one the desktop code uses for vault accounts, and it lacks what desktop refresh and export need: a row id, updating an existing row from a fresh server record, re-checking whether the vault is shared, computing search data off to the side, an account-type label and CSV export. Its VaultData class also clashes with the desktop's own class of that name. One source should build for mobile and desktop, with the same vault-account behaviour in both.

Today the class is UnencryptedVaultPassword, derived from UnencryptedAccount. A row is built from a RESTData.VaultPassword through one of its constructors, which sets VaultPasswordId and calls UpdateData. UpdateSearchHash builds the Name/Site/Description terms and writes them straight into SearchHash. The same file also defines VaultData, which carries a RESTData.Vault and its decryptability flag. The base row is being loosened from the mobile app: DataRow now derives from IdRow, MainKeys, VaultKeys and CentralHost become statics the program sets, and there is an IsDirty flag for refresh. This class has to follow that shape.

The blockers are concrete. The desktop refers to the type as UnencryptedVaultAccount. It expects an Id on every row, which UnencryptedTechAccount now supplies from TechPasswordId. And the desktop declares its own Telreria.Unencrypted.VaultData, so a second definition in the same namespace is a duplicate type. I'll rename the class outright rather than add a derived alias. A subclass would leave two types that reflection and deserialization can see, and every constructor would need duplicating. I'll put VaultData behind #if !TELRERIA_DESKTOP instead of deleting it, because mobile still needs it and the desktop copy holds the same members. The desktop project must actually define TELRERIA_DESKTOP, and that still needs a look.

For the desktop's naming I'll add VaultPasswordGuid as a pass-through in both directions to VaultCredentialGuid. That way there is one backing value and older serialized data keeps working. Id comes from VaultPasswordId, matching the tech account. UpdateFromRest mirrors the tech version. It calls UpdateData, clears the cached user name through OverrideSetUserName(null) so it is decrypted again lazily, clears IsDirty so the refresh sweep keeps the row, and rebuilds the search hash. CheckIfVaultPasswordIsShared sets IsShared from whether the static VaultKeys hold this vault's key under VaultKeyName and VaultKeyId. This matters after the key ring is cleared and refilled.

I'll split UpdateSearchHash. GetUpdatedSearchHash returns the list, and UpdateSearchHash just assigns it. GetUpdatedSearchHashAndUserName can then compute the hash and a decrypted user name without touching the row, for example on a worker before results are applied. It takes the keys as a parameter instead of reading the static. It returns "" when those keys have no key for this vault, so a vault that is not shared doesn't fall into a decrypt attempt.

For export, AccountTypeString returns "Vault", in line with the tech account's "User". The CSV header adds AccountLeaf between Description and UserName, which the tech account has no column for. GetCSVUnescaped has to list its values in exactly the header's order. Escaping is presumably done by the caller, since these values are raw.

Every use of the old class name in the project has to move to the new one, including FromRestData and the copy constructor. Tests should check the following. Id equals VaultPasswordId. Setting VaultPasswordGuid changes VaultCredentialGuid and the reverse. UpdateFromRest leaves IsDirty false and SearchHash rebuilt from the new Name, Site and Description. GetUpdatedSearchHashAndUserName leaves SearchHash as it was and gives "" for the user name with keys that lack the vault. The CSV header has as many fields as GetCSVUnescaped returns, in the same order. The desktop build should compile with only its own VaultData.